The Gen1 panel action list has no entries for the emergency alarm types Fire, Auxiliary, Police, Panic and Medical. So they cannot be chosen or shown with a readable label in panel configuration. They need to appear under the Emergency Alarms group with the labels "Emergency - Fire" and so on.

The emergency alarms region of this action enum ends at Emergency_Alarm_Sound_Unlock_Unprotected_Doors = 180, which targets multiple Doors. None of its members covers a plain fire, auxiliary, police, panic or medical emergency. The older input action code enum is gaining matching entries at 0xF0 through 0xF4, and they probably need a counterpart here. I'll add five members numbered 181 through 185, right after 180 and before the region closes. Each gets a Description that matches the old enum's text. Each also gets PanelActionTargetType(null), because these raise an alarm and are not aimed at a door, output or other object.

The numeric values are probably what gets stored and sent to the panel. So 181–185 must not clash with any value used elsewhere in this enum, and I still need to check that they match what the controller firmware expects. Any code that maps between the old byte codes and this enum also needs a look, so that 0xF0–0xF4 translate to 181–185. A test should pin down the value, description and null target type of each new member, and that mapping.